When the update check fails, the updater window stays open after the error is reported, and under Mono the downloaded setup cannot find its own folder because it is launched with a Windows-style path. Both should work: the window closes and the update runs on Linux.

In the check routine in Updater, the success paths already call UI.Close(), some of them followed by RaiseEvent Finish(). But when the check itself fails, nothing closes the UI. OnError has already reported the failure, so the window is just left hanging. I'll add an Else branch that only closes the UI. I won't raise Finish there, because the check didn't succeed and I'd rather not hand callers a misleading signal. What a Finish listener should do after a failed check probably still needs a look.

In the download routine, Process.Start gets DownloadDir & Prog_Name & " Setup.exe", which has backslashes in it. Under Mono the setup finds its own folder only through the platform's separator. So I'll replace "\" with IO.Path.DirectorySeparatorChar in the full path before starting it. The "UPDT" argument stays the same. On Windows the replace does nothing, so behaviour there doesn't change. MM_Win gets the same fix when it launches Folder Bookmarks.exe. A test should check that a failed check closes the UI, and that the launched path has only native separators.